The collaboration tests leave files behind: the discovery test keeps its collaboration log and the bounds test keeps its scratch directory after it runs. The copy-and-relocate test is also awkward. It copies between two pumps, and it only passes because it first switches off the live spin on the spare pump so that pump's rotation holds still. I want the test to copy placement and behaviours from one kind of asset onto a different kind, with a source that is placed deliberately. Relocate should still be checked on the asset that was copied onto. Every test should clean up what it creates.

The discovery test pipes the collaboration process's output into a log file, reads the file with File.ReadAllText and then asserts on the text. Nothing removes the file afterwards, so each run leaves one behind. The fix is to delete it right after reading, before any assertion can throw. The bounds test has the same problem with the scratch directory it creates. Its finally block restores the working directory but never deletes the directory, so I will add a recursive Directory.Delete(dir, true) to that finally, after the working directory is restored.

The copy test now builds the scene as a builder and treats Pump P-102 as a spare to copy from. Pump spin follows the live speed, so the test disables every scriptedspin under that pump before it can rotate it to 90 degrees. It then edits Pump P-101, copies from P-102, and checks four things: P-101 ends near (-5, 0, 8), it is turned 90 degrees, it is still selected, and asset 3 gets a DynamicSpin behaviour and a Binding. The test has to fight the spin to have a stable rotation at all, and it only ever exercises pump-onto-pump.

My plan is to make Pump P-101 the source and move it explicitly to (-4.8, 0, 8) with a 90 degree turn. The target becomes Motor M-101, a different kind of asset, and I pick P-101 from the search. The snapping rule in the comment stays the same. A source that is close on x, within 2.5% of the camera's distance, lines the target up on x, and a source that is far on z leaves the target's z alone. So I expect the motor near (-4.8, 0, 11), turned 90 degrees, and still selected.

The behaviour check moves to asset 6, and I wait until its behaviours include DynamicTint. I am dropping the Binding assertion because it was specific to the pump target. The relocate half keeps its flow, but the prompt now names asset 6. The wait uses Pos[0] != -5, which no longer works: the motor's x after the copy is -4.8, so the check passes before the click has actually moved it. The final position check still requires x and z within 0.051 of the ray hit and a zero height.

Two other things change alongside this. First, the click handling in VEMouseUI. Today it bails out before raycasting whenever GUIUtility.hotControl is non-zero. The new rule only skips the deselect when the click lands on empty space over a control, so the selection is kept there and the raycast still runs. I probably want this so that pressing panel buttons such as Copy or Relocate does not drop the motor's selection while the raycast still works. It needs a look to confirm that clicks on controls over scene objects behave as intended. Second, the scene helpers CoSkin and CoPlace duplicate shared helpers, so I will switch to Skin and Place. I still need to check that those helpers exist with the same shapes.

The test should pin down several things: cross-kind copy of position and rotation with the x-snap and the z-keep, that the selection survives the button presses, the DynamicTint behaviour on the motor, and the relocate prompt text and final stored position. It should also leave no log file or scratch directory behind.